Counter inheritance is named inconsistently across the maintenance entities. The same two meanings appear under different names: Own/Used here, and elsewhere Ineheritance/NotInheritance or Disinherit. The code is hard to read, and it is easy to compare against the wrong value. I want one pair of names, Individual and Inherited, used everywhere, with the same behaviour and the same user-facing descriptions.

GetCountersInheritance returns NoCounters for an empty set. If any counter is Own, it returns Mixed when any counter is also Used, and Own otherwise. In every other case it returns Used, so a counter that is not Own counts as inherited. The description method maps Own, Used and Mixed to the strings "Индивидуальные", "Наследуемые" and "Смешанные". The logic is fine. The trouble is vocabulary. The UI already says "individual" and "inherited", while other code compares CounterInheritance against differently spelled members, probably aliases or leftovers whose exact relation still needs a look. I rename both the per-counter CounterInheritance values and the aggregate CountersInheritance values to Individual and Inherited. I keep the branching and the fallback to inherited exactly as they are, and I update the comments to match.

Keeping old members as obsolete aliases would leave the ambiguity in place, so I remove them and fix every caller. That includes the flexible-resource converter, where null or unknown text still reads as Inherited, and the certificate field generator, which filters on Individual. That generator's CounterType and field-type names get the same clean-up at the same time. Tests should pin down each combination: empty gives NoCounters, only Individual gives Individual, Individual plus Inherited gives Mixed, and only Inherited gives Inherited. The description strings must stay unchanged.